CalculateFormula gives wrong answers when an operand's text also appears inside a later operation. For example, "VALUE*3+12*3" with 2 does not come out as 42, and "$T1" also touches "$T10". A subtraction that goes negative partway, such as "VALUE-20-5" with 10, should still reach -15.

Today each operation step builds its text, such as LeftVal + "*" + RightVal, and uses string Replace on the whole term. Replace hits every occurrence, so "2*3" also rewrites the "2*3" inside "12*3". The comment claims all matches share the same value, but that is false for substrings. The parenthesised-term step has the same flaw: replacing "$" + Vals for key T1 also changes the start of "$T10". The fix is to splice in the result only where this operation sits. That span runs from the operator index minus LeftVal's length up to TermStartChar, which the parsing already leaves just past the right operand. For the $T keys, the span runs from the first "$T" to TermStartChar. I prefer this to tightening the Replace pattern, because a pattern can still match elsewhere.

Subtraction works from the start of the term, so its result simply replaces the prefix up to TermStartChar. When a leading minus is put back, TermStartChar must move forward by one. The old rule stops once the only minus is at position 0. A result like "-10-5" probably breaks the next step's left operand. Instead, that leading sign should be taken off in the same way as the initial one, and the step should go on. The tests need to pin down chained *, /, + and - cases whose operands repeat as substrings, "$T1" next to "$T10", and "VALUE-20-5" giving -15.